The native-memory wrapper around the Crystal parameter block is hard to read and maintain. The 56-byte side object is typed as `bz`, and the helpers it calls are named `delete`, `ahx` and `aia` on a class called `Module1`. None of these names says what it does. The release path copies fields into throwaway locals, and the pointer casts pass through `void*` for no reason. I want the names and code to state their intent (free a block, destroy the side object, copy an ANSI string) with behaviour left exactly as it is. Reviewers should be able to check the offsets and sizes without having to decode the helpers first.

Today `DbqCrystalData` allocates two native blocks with `Marshal.AllocHGlobal`. One is the parameter block `m_data`; its comment calls it 1889 bytes, with the keep-files-open byte at offset 1888. The other is a 56-byte side object typed `bz`. `ReleaseNativeData` copies each field into a local before testing it against null. It frees `m_data` through `Module1.delete`, runs `Module1.aia` on the side object, and then deletes that object's 56 bytes. The string setters go through `Module1.ahx`. In the helper file, `delete` frees with `FreeHGlobal`, `ahx` copies a string as ANSI into an n-byte buffer counting the NUL, and `aia` clears the struct. The code works, but a reader has to open the helpers to find that out.

My plan is a straight rename across both files. `bz` becomes `dbqif`, which matches the field name `m_dbqif`. `Module1` becomes `NativeBlock`, with `Delete`, `CopyAnsi` and `Destroy` as its methods. I keep these as static helpers and do not fold the logic into the wrapper class, because other callers probably share them and that still needs a look. With the types in place, the locals in `ReleaseNativeData` go away and the fields are tested directly. That order is fine, since each field is nulled right after its block is freed. In the record-security slot method I rename `num`/`num2` to a single `index`: read the count at offset 264, store count + 1, copy into slot `index * 81 + 268` with length 80, and return the old index. The getter passes the `nint` offset straight to `PtrToStringAnsi` and lets the implicit conversion to `IntPtr` do the work. `(IntPtr)m_data` needs no intermediate `void*` cast.

Edge cases stay as they are. Release remains idempotent through the null checks. `Destroy` still runs before `Delete` on the side object, and the comment is updated to name it. The size arguments 1889 and 56 are passed through unchanged. The 260-byte path copy and the 80-byte slot copy are also untouched. Any other reference to `bz` or the old method names elsewhere in the project has to be renamed along with these, or the build breaks.

A test should pin the observable behaviour. Setting the path and reading it back should truncate at 259 characters. Successive adds should return 0, 1, 2, and each slot should read back its string, with slot 2 read from offset 430. Disposing twice must not fault. A test should also confirm that the side object is cleared before it is freed, if that can be observed.